The Remedy ИТ queue under Сервисы only offers a priority filter and a search field. Users need more ways to narrow the team's queue, through two additional controls placed above the existing ones. Priority filtering and search must keep working as before.

The host test RemedyQueue_FiltersByPriority_AndSearchesTheTeamsItems drives the screen by element position. As user ipetrov it opens Сервисы, taps "Remedy ИТ" and waits for INC000000112. It then taps element 3 to open the priority picker, waits for Highest, and picks "High". After that it types "VPN" into field 2 and waits for "Не работает VPN из дома". The first show must still contain "Нет доступа к почте". Those indices are only correct while the priority picker is the third tappable element and the search box is the second text field.

The queue screen is getting two new controls ahead of the existing ones, so both positions move by two. I keep the test's flow and assertions as they are and change only the indices, to tap 5 and type 4. Rewriting the test to find the controls by label would be a larger change than this needs. I still have to check that the new controls render in the order I expect. The test should also confirm that their default state leaves every item visible, so the priority filter and the search still decide what appears on screen.